In the scout popup, the hand labels shown after a batter's name (the "(xY)" part built from hand1 and hand2) come out wrong. The current lookup does not pick the entry for the player's throwing and batting hand. The popup should show the correct localized hand text for each batter.

The popup builds sLeftHand and sRightHand by calling GetStringWithKey("POSITION_RIGHT_BATTER", bat.hand1-1) and the same with hand2. Those strings go into the "{0} ({1}{2})" format after getPlayerName(). The intent is clearly to use the hand value as an index into a list of strings stored under that key. GetStringWithKey with a second argument probably does something else, such as formatting or taking a parameter, rather than selecting by index. So the label is wrong. The text resource manager also has GetStringIndexWithKey, which looks like the lookup meant for indexed entries. I'll switch both calls to it and keep the key and the hand-1 offset, so 1-based hand values map to 0-based entries.

I still need to check how GetStringIndexWithKey handles an index out of range. If hand1 or hand2 is 0 or unset, the index becomes -1. Other places that use GetStringWithKey with an index should probably get a look too. A test should confirm that each hand value gives its own distinct localized string in the name label.